When a saved game is loaded, a component that reaches a sibling from its own Init can get that sibling before the sibling has been initialised. A loaded Reward, for example, reaches Buff and Store while it initialises. Any component handed out by an entity should already be initialised, so loading is not order-dependent and does not break on siblings that are not ready.

Today Entity.Init first creates every component through InitComponents and then calls Init(this) on each one in list order. GetComponent(Type) only searches the list, so a component taken mid-loop can be one whose Init has not run yet. After a load, Reward asks for Buff and Store during its Init and gets them in that state. Reordering the list would only suit this one dependency chain. A simpler rule is that GetComponent initialises a component on first access. A component counts as uninitialised while its parent is still null.

That lets the loop in Init skip any component already initialised this way, so none is initialised twice. AddComponent must then stop going through GetComponent and search the list directly. Otherwise its existence check would call Init on a found component, and it probably handles init itself. I should check that every Init sets parent, because the null test depends on it. I also want to update the class summary. Tests should load a saved game whose Reward touches Buff and Store, and check that each component's Init runs exactly once.